Saving a TList<LoaiDonVi> (and the other entity collections) writes the live items before it deletes the items removed from the list. A replacement row that reuses a removed row's key or unique value can then clash with the row still in the database. Removed items should be deleted first, then the remaining items saved.

Today Save(TransactionManager, TList<LoaiDonVi>) loops over the collection first, calling Save on each entity by its own state. Only then does it walk DeletedItems and call Delete on each. If a user removes an item and adds a new one with the same key or unique value, the insert runs while the old row still exists, so it can fail. The fix is to swap the two loops so DeletedItems are deleted first.

The clearing of DeletedItems stays after both loops, so a throw still leaves the pending deletes in place. I am moving a whole loop rather than filtering entities, because the ordering is the real cause. The same swap goes into the other generated providers (Role, Gdqhe, RoleFunction, Cmdtao and the rest), with their comments reworded to match. A test should remove an entity, add one with the same key, save, and expect it to succeed, with DeletedItems empty afterward.